The hero test that checks healing also covers life-orb healing by dropping orbs directly through the item drop manager. That skips the real game path that produces them, and burn damage over time has no test at all. I want the potion check kept as its own test. I also want coverage that a burn debuff on an enemy deals damage each second, tints the enemy red while it lasts, and then clears. The life orbs that burn damage leeches should visibly heal the hero.

Right now APotionAndALifeOrbHealTheHero does two unrelated jobs. It consumes a "medred" potion and checks the 90 HP gain, the button label, and the saved "amountA":2. Then it calls ItemDropManager.instance.LifeOrbDrop by hand with 5 and expects another 5 HP. That manual drop proves the orb pickup works, but it says nothing about where orbs come from in play. I'll rename the potion part to AnHpPotionHealsTheHero and end it right after the consumable assertions.

For the new test I want the orbs to come out of real damage. The stage uses enemy HP 100 and the hero's block is set to 0. I send "Attack" to the first enemy and set the energy-leech conversion to 0.5 through gm.SetEnergyLeechConversion. Then I inflict a burn through DebuffManager.InflictDebuff, passing Debuff.burn, 2 and 10. The enemy's body material should turn red at once. After two seconds the enemy should sit at 0.98 of its HP and its debuff should be null, with the body back to white. That checks both the damage ticks and the cleanup, including the colour restore, which is easy to forget. The exact tick size and how 2 and 10 map to length and strength still need a check against DebuffManager.

Three more seconds lets the orbs reach the hero. By then the hero should be at the recorded HP plus 10. The attack is there probably so the hero's HP is below full and a heal shows. Both tests end by asserting that Host.Errors is empty.